The IR sample code is full of casts that change nothing: integer literals cast to the type they are already assigned to, and values cast to the type they already have. They make simple lines such as the IR command summary setup and the command-name lookup loop harder to read and to copy. I want these no-op conversions gone across the sample windows so each call reads plainly. The values sent to the library and shown in the combo boxes must not change.

The summary setup fills dataArr and IrCmdSummaryArr together with chained assignments. Each constant (3, 6, 1, 2, 3) is cast to UInt16 before it goes into IrCmdSummaryArr, and the result is cast to UInt16 again for dataArr. The inner cast adds nothing: a constant int in range converts to a 16-bit element on its own. The name-listing loop passes (UInt16)(++irCmdNo) to IR_GetIrDevCmdNameInBuffer. Since I can pass ++irCmdNo with no cast, irCmdNo must already be a 16-bit unsigned type, and so is the result of ++. That cast is a no-op as well.

I remove only the casts that can never change a value. I keep the outer (UInt16) on each dataArr line. I have not confirmed the element type of IrCmdSummaryArr, and if it is wider than UInt16 that cast is the conversion that actually happens. Casts that narrow a wider value, such as the buffer lengths passed as UInt16, stay for the same reason. Dropping a cast on a literal is safe only while the literal fits the target type. The summary values are small, so the compiler accepts them, and it would reject an out-of-range value instead of silently truncating it. The comment that the total 6 equals 1 + 2 + 3 still holds.

The same cleanup belongs in the other windows: redundant (int), (byte), (ushort) and (UInt32) casts around lengths, IP packing, timeouts and net IDs. To test it, check that the summary buffer still holds 3, 6, 1, 2, 3. Also check that the command combo still lists entries numbered from 1 upward, with the same names, for each device count.